The folder tree hides folders flagged Hidden, but folders marked as internal still show up, both as visible folders and as parents. Users should not see folders that exist only for the application's own bookkeeping. Internal folders should be excluded from the tree just as hidden ones are.

In controlFolders, ShouldShowAsParent returns true unless the folder's dataObject.Flags has FolderFlags.Hidden. The visibility check does the same after its special case: "/Archive/Trash" is shown only when it has subfolders or mail items, and any other folder flagged Hidden returns false. FolderFlags.Internal is checked in neither place, so internal folders leak into the tree. I'll test both flags in one bitwise mask, Flags & (Hidden | Internal), and compare the result with zero. HasFlag with a combined value would require both bits to be set, so a mask test is the right form for "either". Because the Trash check runs first, Trash keeps its current visibility behaviour even if it carries either flag.

Other callers that filter on Hidden alone probably need the same treatment, and they still need a look. A test should cover a folder with only Internal, only Hidden, both, and neither. It should check that the first three are excluded as visible folders and as parents, and that Trash still follows its contents rule.